The Choice batch-edit marketing image screen still labels its two image slots main600 and main900. Those names don't describe the slots: one holds a 3:4 picture (width/height exactly 0.75, at least 750 wide) and the other a square of at least 800. They also duplicate the general image-type names used elsewhere. Please have the marketing image add, validate and delete actions use the slot names that say what the slots are, rectangular and square. Keep the same size rules and the same tag-to-slot and button-to-slot behaviour, so anyone reading or extending the code sees the real shape of each slot.

Today this screen works with two marketing image slots typed as ChoiceMarketImageType.main600 and main900. The add commands pass a tag into AddImagesS. Tag "1" feeds the main600 slot and only accepts an image whose width divided by height comes out at exactly 0.75 with width at least 750. Tag "2" feeds main900 and needs height equal to width with width at least 800. When the slot list fails IsEmptyAndGreaterThanZero, a fresh two-entry list is built. When it holds a single entry, its URL is carried into the slot of the same type. Delete clears main900 and Delete2 clears main600. Nothing is wrong with these rules. The problem is that the names say 600 and 900 while the checks are about a 3:4 rectangle and a square, and the comments repeat the misleading names.

In the enum, main600 and main900 are a second set of names that only the Choice part uses, next to the general members. The plan is to drop them so that Absent takes the value 6. Every use here then has to move to rectangular and square, which are probably already the general members for these two shapes. I need to confirm that they exist in ChoiceMarketImageType before relying on them. I could keep main600 and main900 as aliases assigned from the new names, which would touch less code. But that leaves two names for one slot, and that is exactly the confusion being removed, so I'd rather rename every use.

The mapping has to stay one-to-one. main600 becomes rectangular everywhere: the first entry of both two-slot list builders, the lookup inside the single-entry carry-over, the tag "1" assignment, and Delete2. main900 becomes square in the matching places: the second list entry, the tag "2" assignment, and Delete. The comments on Add_marketing, the AddTwo handlers, the summary of the checking method and the Delete note should describe the slots as 3:4 rectangular and 1:1 square, so they match the code. The size numbers and the exact == comparison on the ratio stay as they are.

One consequence reaches beyond this file. Removing main600 and main900 shifts the numbers of the members after them: Absent drops from 8 to 6, and Discount and ImageOK move down too. If any of these values are stored or sent as integers rather than names, previously saved data would be read back as different types. That still needs a look before I finish. Likewise, any other code that still mentions main600 or main900 will stop compiling, which at least makes the leftovers easy to find.

Some edge cases carry over unchanged. The FirstOrDefault(...).Url assignments assume the slot exists. If the list has two or more entries but no rectangular or square entry, they will throw just as they did before. The single-entry carry-over only keeps a URL whose type matches one of the two slots, so an entry of some other type loses its URL. The 0.75 check is an exact floating-point equality, so 750x1000 and 900x1200 pass and near sizes do not.

A test should pin down the behaviour under the new names. A 750x1000 image with tag "1" should land in the rectangular slot and 760x1000 should not. An 800x800 image with tag "2" should land in square and 800x801 should not. An empty list should end up with exactly a rectangular and a square entry. A single square entry should keep its URL in the square slot. Delete should clear only square and Delete2 only rectangular.